The login request in this form still pulls its payload encryption from the CerSecHelper class and imports the ValdaRix and ZalteRo.Control namespaces, which the project is moving away from. The login should use the shared DeviceCommon helpers instead, so those old dependencies can be dropped without changing what the server receives.

Right now the login path builds a request object containing Login_UserPassword among other fields. It serializes that object with JsonConvert and encrypts the string using CerSecHelper.EncryptAes with CerSecHelper.AesKey. It then posts to the UserLogin endpoint, or to BUSAPPLogin when isNewGVPVersion is set. The only reason this file needs the ValdaRix.CommonEntity, ValdaRix.MessageEntity and ZalteRo.Control imports is that helper, or so it appears. I want the encryption routine and key to come from DeviceCommon.GVP. Importing that class with a using static directive keeps the call as a bare EncryptAes(requestString, AesKey) instead of qualifying each member.

Before I drop the three imports, I still need to check that nothing else in this file uses a type from those namespaces. I also need to confirm that the GVP EncryptAes and AesKey produce exactly what the server expects, since a different key or padding would break login silently. Other files that use CerSecHelper probably need the same treatment. A test should pin down that encrypting a fixed request gives the same output as before. It should also confirm that both URL branches are unchanged.